The DataHelper factory still builds on the old Agilent.RapidControl interface namespaces and on the IRC-prefixed interface types. The driver projects that use it are moving to the Calvetix.UniversalControl interface assemblies, where the same contracts use an IUC prefix. Until the factory follows, callers cannot hand its results to code that expects the new types, and the projects cannot build against a single interface set. The factory should keep its behaviour, including the copy rules for the extended trace identity, but speak only the Calvetix.UniversalControl contracts.

Today DataFactory is a class of static Create methods that return helper objects typed as IRC interfaces: trace infos, run infos, data infos, key identifications, key/values and resource results. The copy overloads read the base fields from src. When src also implements IRCTraceInfoEx, they copy DetectorPositionID and the other extended fields. Otherwise those fields keep the helper's defaults. All of these types come from the Agilent.RapidControl usings.

The problem is purely one of naming. The interface set the drivers now target lives in Calvetix.UniversalControl, and its type names start with IUC. Other files in the solution are switching too: a sibling factory, the CBM20A PDA trace update code, and the Chromeleon PDA driver. That driver holds IUCConfigIFBase, IUCControlIFBase and a Dictionary of IUCKeyValue. If DataFactory keeps returning IRC types, those callers either fail to compile or need casts between unrelated interfaces. So the factory has to move with them.

I'm going to do a straight rename. I will swap the five using directives to the Calvetix.UniversalControl equivalents and change every IRC interface name to its IUC counterpart, in return types, parameter types, the local `as` casts and the generic List of key identifications. I considered keeping the old names through type aliases, or adding parallel overloads for both namespaces. Both keep the old assemblies referenced and double the surface for no gain, since every caller in the solution is moving at once. The helper class names (ChromTraceInfoHelper and the rest) have no prefix, so they stay. EResourceResult and EnumExpectedTraceType are also unprefixed, and I assume they live in the new namespaces under the same names. That needs a check once the reference changes.

Behaviour must not shift. The `src as IUCTraceInfoEx` test has to keep the same optional semantics: a source without the extended interface still yields defaults for DetectorPositionID and the rest. A null src still throws NullReferenceException, because the properties are read without a check. CreateExpectedTraceInfo(src) still copies TraceType only when src is this library's own helper. CreateResourceResult(code) without text still gives a null ResultString for codes that ResourceResultHelper does not list. Several doc comments still say IRCTraceInfoEx or IRCExpectedTraceInfo. They do no harm, but they now name types that no longer exist here, so I may tidy them.

Beyond this file, every helper class has to implement the IUC interfaces, or the returns here won't convert. That means ChromTraceInfoHelper, SpectrumTraceInfoHelper, UVSpectraHelper, KeyValueBoolHelper, ResourceResultHelper and the others. The project references must point at the Calvetix.UniversalControl assemblies, and any remaining Agilent.RapidControl using elsewhere will break the build. I'll need to grep for it.

For tests, I'd pin down a few things:
- Each parameterless Create returns a non-null object of the expected IUC type.
- Each copy overload produces an independent object with equal base fields.
- The extended fields are copied when src implements IUCTraceInfoEx and left at their defaults when it doesn't.
- A null src throws.
- CreateExpectedTraceInfo preserves TraceType only for helper sources and gives Unknown otherwise.
- CreateKeyIdentificationCollection passes the given list through unchanged.